In the number line division section, the labels built when the section first opens do not use the default Chinese font. Only text created later, for example on the next test, picks it up. Every label, including those on the very first screen, should show the Chinese font from the start.

During setup the start method loads the asset bundle, initialises the game variables, resets m_currentTest to 0, calls BuildSectionUI, and only then calls InitAllfont. InitAllfont assigns ResourceManager.Instance.defaultChineseFont, and its material, to the shared m_textPrefabs TextMesh and MeshRenderer. Its own comment says this changes the prefab asset, so only text instantiated afterwards gets the font. BuildSectionUI probably instantiates text from m_textPrefabs, and that happens before the font is set, so the initial labels keep the old font until a later test rebuilds them.

I could walk through the existing text objects and patch their font and material. The simpler fix is to call InitAllfont before BuildSectionUI, since it only touches the prefab and does not depend on the UI. I'll also reword the comment to name BuildSectionUI as the case that relies on the ordering. A test should check that the first test's labels already use the Chinese font and its material.